Paging in QueryByFirstName does nothing useful. The data provider ignores the paging info and returns every matching row, and the cache key uses only the first name, so any page request gets whatever was cached first. Each page of a first-name query should come back correctly and be cached on its own.

Right now QueryByFirstName's cache key is "OrderQueryService_QueryByFirstName_{0}", and BuildKey, when there is no KeyPath, formats the key with arguments[0] only. Every page of "aaron" therefore shares one entry. The provider's SQL also has no ORDER BY, OFFSET or FETCH, so paging could not work even with a correct key. I'll let BuildKey format with the whole argument array when KeyPath is null. That way {1} can take the paging info. For its text to tell pages apart, PagingInfo becomes a record, since a class's default ToString prints only the type name. The provider then needs ordering, offset and fetch, and TotalCount has to come from COUNT(*) OVER() rather than from counting the rows read.

Existing keys that use only {0} still format the same way with the full array. The test in this file gets a new name. It checks that "aaron" on a page other than FirstPage(), built with a `with` expression, returns a different first OrderID from the cached first page. That pins down both the key split and the real paging. It assumes the data has more than one page of "aaron" matches, which is probably true but I still need to check.